Over UDP, the connection's read and write report lengths that differ from the serial transport. A read returns the length the caller asked for rather than what arrived, and it rejects any reply shorter than that length even when it is the correct answer. A write reports the size of the packet sent, not the caller's data. Callers should see the same lengths over UDP as over serial, and short valid replies should be accepted.

Right now the UDP write returns sendBytes.Length. That is the encoded packet, which probably also carries the sequence header, so it is not the data the caller passed in. ReadFromSerialPort treats its length argument as a minimum payload size. It discards stale replies only while inbuf.Length >= length + 20. It accepts a reply only if it has that many characters and the sequence number matches, and then it returns length instead of the payload size. A reply that is shorter than the guess fails, even with the right sequence number. So does a short stale reply, because it breaks the loop early. The BOOT? probe passes 9 and then checks for a 12-character answer, so the argument is really only a guess.

I'll stop using length for anything. The loop skips replies while incsequencenumber < SequenceNumber, whatever their size. A reply is accepted when it has at least the 20-character header and its sequence number matches. The return value becomes data.Length, as it already is on serial, and both write paths return data.Length. I still need to check how a timeout or a very short buffer leaves the loop now that the length guard is gone. Tests should pin down three things: a reply shorter than the requested length is accepted and its real length returned, a stale lower-sequence reply is skipped, and a write returns the data length.